Quitting the game loses whatever the player did since the last save. Claiming the day-1 sign-in reward and its coins, then quitting, brings back the unclaimed reward and the old coin count on the next start. Egg hatching has a related problem: if a countdown has already finished when the player quits, the next start runs the full countdown again instead of letting the egg open for free. Progress should survive a normal quit, and an ended countdown should stay ended, so players are not cheated of rewards or waiting time.

Right now nothing writes the save when the application quits. The countdowns are probably recorded into the save's fields every frame, through SystemCaller.exitData, but only an explicit save puts them and everything else on disk. The old RulesTests timer test called Pd.Save() itself before restarting. A player who quits never does that, so a sign-in claim and its coins disappear.

The simplest fix is a single OnApplicationQuit on GameInterface that calls RCPlayerData.Instance.Save(). One hook covers every kind of progress, which is better than adding saves to each action. The host's "quit" command currently just returns, so it has to call Engine.Quit() for the hook to fire in the test harness too.

Once the save holds an ended countdown, the restore in ActivityOnlineCtl gets it wrong. It treats any pEggRecordTimer <= 0 as a fresh countdown and resets mEggTime to mEggTotalCount. An egg that is incubating (EggLq 1) and whose countdown ran out before the quit also records <= 0, so it gets a full new wait. I'll reset only when EggLq == 0. The free egg has the same logic, so it gets the same guard on FreeEggLq. The guide's open button is an edge case. It opens the first queued egg at once, but the countdown that its incubation started would otherwise remain, and under the new rule it could read as an ended one later. So the guide should clear isClickEgg and put mEggTime back to mEggTotalCount when it opens the egg.

The tests should go through the UI and Engine.Quit(), not call Save themselves, since the bug is precisely that the quit did not save. The sign-in test claims the day-1 item, checks the coins (id 20004) are at least 500, quits, restarts from the save, and expects the same coins and the claim button no longer active. The egg test starts incubation and quits. After the restart the egg panel's time should still start with "14:5". It then runs 900 seconds in 5-second frames, quits, restarts, and expects OpenBtn to bring up RCGetBoxPanel. With this test in place, the RulesTests timer test and its StartFromSave helper are no longer needed.